When I type levels such as "10,20" into the Levels column of a touch panel's RS232 channel, the stored level output is always 16 bytes, with zeros after the typed values. Only the levels I actually typed should be stored and saved to the device. A test should also check this when the panel is reopened.

The level cell handler in the channel grid splits the typed text and parses each value into a 16-byte buffer, bytLevels. If every value is a number in 0–255, it assigns the whole buffer to tempCommonRS232.LevelOutput. As a result, a two-level entry comes back as 10, 20 followed by fourteen zeros, and the device can't tell those zeros from real levels. I'll keep the fixed 16-byte parse buffer, since the parse loop is written around it. In both branches that assign LevelOutput, I'll store only the first strLevels.Length bytes, and I'll update the comment to match. Bad input still marks the cell red and keeps the previous levels.

I'm extending the existing RS232 round-trip test so it also types "10,20" in the Levels column of row 1 before saving. Then I reopen the panel and assert that LevelOutput for ID 2 is exactly { 10, 20 }, which pins down that there is no zero padding. I'm renaming the test to describe this.